The end-of-level and pause menu scripts read the left stick and mouse axes into local variables whose names do not match what they hold. In the lvl4go script, the horizontal stick value is called SmoothMoveDir, the vertical one MoveDir, and the mouse axes dir and dir1. Other menu scripts use still different names, such as XJOY/YJOY, MOUSEX/MOUSEY, or moveV/moveV2/movementH/movementV. This makes the navigation logic hard to read and easy to get wrong. I want these locals named for the axis they read, consistently across the menu scripts, with menu behaviour left exactly as it is.

In Update, the lvl4go script reads four axes: LeftJoyX into SmoothMoveDir, LeftJoyY into MoveDir, and Mouse X and Mouse Y into dir and dir1. When lvlend is true, any nonzero mouse value sets show to false and neutral to true. Otherwise, any stick deflection or an Up or Down key press sets show to true. Down steps the selection only when CanGo is set, and so does Up. CanGo re-arms only when the vertical axis reads exactly zero. The names obscure all of this. "SmoothMoveDir" suggests smoothing, but it is just the raw horizontal stick. "MoveDir" sounds like a generic direction, but it is specifically the vertical stick that drives stepping. "dir" and "dir1" give no hint that they are mouse deltas. Someone reading the re-arm check on MoveDir could easily mistake which axis gates the stepping.

I am renaming the locals to joyX, joyY, mouseX and mouseY, using the same four names in lvl4_1go, lvl5go, lvl6go and ExitGame. A reader moving between these near-duplicate scripts then sees identical vocabulary. Pulling the shared menu logic into a common component would remove the duplication properly, but that is a larger behavioural risk. The scripts also differ slightly: ExitGame re-arms on joyY >= 0 or on key-up, while the others require exactly zero. A pure rename keeps those differences intact and reviewable. Every comparison, threshold and branch stays the same. Only identifiers change, and I am deliberately not tidying the redundant mouse condition or the odd grouping of parentheses.

The risk is a missed occurrence, which the compiler would catch, or a swapped axis. The swapped axis is the one to check carefully: joyY must replace MoveDir in both step conditions and in the CanGo re-arm, and joyX must replace SmoothMoveDir only in the highlight check. No new test is needed beyond confirming the scripts compile. In play, Down and Up should still step once per push, and moving the mouse should still clear to neutral.